The sync tests for the project list check for screen text like `"Projet A2 Brouillon`. That ties them to how the project name and its status label are written together. They should instead confirm that each refreshed project shows up as its own open button with the right name and position. That way the tests stay correct if the list layout changes.

Right now the rename and add/delete sync tests in SyncJobsTests open the project list with "click ListProjectBtn". Another client changes the database, we wait for the refresh, and the test searches EditorHarness.Show() for a quoted name followed by " Brouillon". That checks the name only as part of a longer label, so it depends on the label format and not on the control the user actually clicks. It also says nothing about which row the project is in.

I'd rather assert on the open buttons: "OpenBtn#1: button \"Projet A2\"", and "OpenBtn#1"/"OpenBtn#2" for Projet A and Projet C. Because the closing quote comes right after the name, a longer name can't match by mistake, and the row number is checked too. Only the format of the expected strings changes, not the setup, so I need to check that the harness really lists the buttons as OpenBtn#n and that the order after a refresh is stable, so that A comes first and C second.